The constructor of SelectRotationWidget misspells its last parameter as "rotatedObjectSeletable". The typo shows up in IntelliSense and in any named-argument call. It should be spelled to match the field it initialises, _rotatedObjectSelectable. Nothing about how the widget behaves should change.

The constructor takes the structure, the Rotation2DWidget and a Selectable. The Selectable parameter is called rotatedObjectSeletable, which is missing a "c". Its only use is to assign _rotatedObjectSelectable. The fix is to rename the parameter to rotatedObjectSelectable and update that one assignment. The other lines in the constructor stay as they are: the _isSelected reset, the casts to SketchStructure and PreviewStructure (only one of which can be non-null), and the _rotation2DWidget assignment. So the behaviour is unchanged.

The only real risk is a caller that passes this argument by name. With the old name, that call would stop compiling. Positional calls do not use the parameter name, so positional callers are unaffected. It is still probably worth a quick search for "rotatedObjectSeletable:" to confirm nothing uses it by name. No new test is needed. A successful build is enough to show the rename is complete.